The Pallet wrapper no longer compiles against the rest of the project. The tile-map types it relies on now live inside the TiledMap3D class in the TiledTo3DMap namespace, not in a namespace of their own. The native invoke helper also now returns its exception pointer as an out argument rather than by ref. On top of that, the palette has nowhere to keep its colours. Layers are about to be built from a pallet, and the palette colours will be read from a file. Pallet needs to compile again and carry a 16 by 16 grid of Unity colours.

Right now Pallet imports a TiledMap3D namespace and passes its exception slot to IL2CPP.il2cpp_runtime_invoke with ref. That happens in GetTileSize, in both Initialize overloads and in the parameterless constructor. The Initialize overloads take IEnumerable of TileSetInformation and IEnumerable of TiledSet, and those element types probably come from that import. The helper's last parameter is now out, as the other wrappers use it, so every ref call site in this class breaks. The TiledMap3D namespace is gone. MapCreator now instantiates TiledMap3D as a class in TiledTo3DMap and reads its Layers.

For the import, I'll switch to a using static of TiledTo3DMap.TiledMap3D. That brings the class's nested types and static members into scope without qualifying every reference. The alternative is to write TiledMap3D.TiledSet and the like at each use. That is noisier and touches signatures I would rather leave alone. The overload choice in Initialize depends only on the element type, as the comment there notes, so the static import has to resolve both element types unambiguously. That still needs a look once it builds.

For the invoke calls, I'll change ref to out at each of the four sites. The default(IntPtr) initialisations can stay. They are redundant under out but harmless, and leaving them keeps the change small. RaiseExceptionIfNecessary still runs right after each invoke and before any unboxing. In GetTileSize that ordering matters, because after a native exception ptr2 holds no result.

The palette storage becomes a public 16 by 16 UnityEngine.Color array, indexed column first, and I'll document that because the order is easy to get backwards. It lives only on the managed wrapper and is not backed by a native field. A second wrapper created for the same native pointer would get its own empty grid. Whoever fills it from pallet.xml, which the map class now names as its colour file under Assets/Maps/, should probably keep hold of one Pallet instance. The array is allocated at construction, so every entry starts as the default colour.

Other wrappers need the same out migration, including MapCreatorConfig. TileLayer gains a constructor that takes a Pallet, and MapCreator uses it, so Pallet has to compile cleanly for those to work. For tests, I want the project to build first. Then a constructed Pallet should expose an array with both dimensions equal to 16, and a native exception from GetTileSize should still come back as a managed exception rather than as a garbage unboxed value.